The test suite's shared steps (connecting and loading the source database, exporting it to a file, opening a file for synchronizing, temp file paths and the two database names) live as public statics on the job tests class. The rule tests reach into that class for them and repeat the source database setup. The test that lists SQL Servers only presses the list button on the Synchronize tab, so the Export tab's button goes untested. The About test checks the dialog count and an index separately. I want these steps shared cleanly, both list buttons covered, and the About check tightened.

Today JobTests carries the two database name constants, a constructor that builds the source database with Db.Make(Source, Db.Shop), and TempFile, LoadSource, Export and OpenForSync, the constants and helpers all public and the helpers static. RuleTests copies the constants from JobTests, calls Db.Make(Source, Db.Shop) again in its own constructor, and qualifies every helper call with JobTests. That ties one test class to another's internals. The helpers are not really "job tests", only steps that both classes take through the main form.

The code suggests two ways out. I could leave the helpers on JobTests and keep the qualified calls, or move them into a static helper class. A static class would still leave each test class to build the source database in its own constructor. Instead I'll put them in an abstract Steps base class with protected members and a protected constructor that makes the source database. Both JobTests and RuleTests then derive from it. xUnit builds a fresh instance per test, so the base constructor still runs before every test, as the JobTests constructor does now. RuleTests keeps its own constructor only for Db.Make(Target), which runs after the base one. The unqualified calls in RuleTests then resolve to the inherited members, so its bodies shrink to TempFile, Export and OpenForSync without the prefix. The members can be protected because nothing outside these subclasses should call them.

The server-listing test now switches to the Synchronize tab, presses btnLoadSyncDBs, and asserts that both cboSqlServers and cboSqlServersSync hold just Environment.MachineName. The Export tab has its own btnLoadExportDBs, which no test presses. I'll loop over the two tab and button pairs, pressing each in turn and asserting that both combo boxes list exactly the machine name after each press. That shows the Export tab's button fills both lists, and that pressing the second one doesn't append duplicates to lists the first one already filled. After the loop the test goes on as before: it selects the first server, switches back to tpgExport and connects.

For the About test, checking Count and then shown[0] reports a bad count and a bad message separately. Assert.Single returns the lone element, so one assertion covers both, and it gives a clearer failure if zero or two dialogs appear. Declaring the result as List<string> instead of var needs System.Collections.Generic in the usings. The expected text stays the same.

Alongside this, the harness's Gui.Run should catch an exception thrown while constructing or running the form on the UI thread, not only inside the steps. Otherwise a failure there is not reported back to the test, probably surfacing as a hang or an unhandled thread error. The tests to pin down are the two-tab loop, the single About dialog, and the rule tests still passing against the inherited setup.